In the financial-parameter form, the table and column names the lookups use are empty values, as are the company id and the fiscal year passed to the data layer. Because of this, reads from the financial parameter data never reach a real table or column, and the calls are made without a real company or year. The lookups should name the actual financial parameter table and its columns, and they should pass the current company and working year. That way the form loads and reads the parameters for the right company and year.

Right now cls_FnTable, cls_FnField and cls_FnTBRP declare every name as a Shared Object that nobody ever assigns, so each one is Nothing. Ctrl.vCtrlID and Ctrl.Fiscal_Year are also unset Shared Objects. Any code that indexes a DataSet's tables or a row's columns through these names gets Nothing as the key. The company and year arguments go to FinancialParameter_BLL.GetData as Nothing too. The header comment says value holders are left empty on purpose when callers only show a member's shape, and this is where that approach breaks down. These members carry real values that the data layer depends on.

I am making the names Public Const strings. FinancialParameters_DALC.GetData names its table "Financial_Parameters", and that table's columns are ID, Amount and TagName, so Amnt maps to "Amount". I could assign the values to the existing Shared fields at startup instead. I prefer constants because they cannot drift and they need no initialisation order. CompanyInfo, TBRP, RPTyID and RPTyName get their literal names, but GetData returns no tables by those names. Lookups against them probably still find nothing and stay skipped. I'm noting that in comments rather than inventing tables. vCtrlID becomes a read-only Integer property that returns CLSCompny.c_CompId, and Fiscal_Year returns FinYear. Both are read live, so a change of company or year is picked up without copying anything.

The type changes from Object to Integer and String need checking. Any caller that assigned to these members will no longer compile. Callers that compared them against Nothing or passed them on as Object need a look as well. A test should load the form for a known company and year and confirm that GetData receives those values. It should also confirm that Financial_Parameters rows are read by ID, Amount and TagName. A missing TBRP or CompanyInfo table should not raise an error.